In the spacing editor, the group list is enabled only when the spacing's local is CICLO or GRUPO. The report locals now use names such as Lista and Grupo_Cabeçalho, so the list is enabled in the wrong places. Users should be able to choose groups for a spacing placed in the detail (Lista) or the group header, and nowhere else.

Right now the spacing control enables clbGrupos in two places. One is during bind, after InitList. The other is the local-change handler, which first calls ClearList and then enables or disables the list. Both checks compare Espacamento.TipoLocal against TipoLocais.CICLO and TipoLocais.GRUPO. The other design controls (images, subreports, data boxes) are moving to TipoLocais values such as Lista, Grupo_Cabeçalho and Grupo_footer. The spacing check has to follow them, or the group list switches on for the wrong locals. It may also fail to compile if those old members are going away, which I still need to confirm.

For spacings I enable groups only for Lista and Grupo_Cabeçalho, not the group footer. That is the rule the task states, so I'm keeping it. I'll update the comment and both conditions together so that bind and the change handler stay in agreement. The subreport control already has the two disagree, and I don't want that here. ClearList on a local change stays as it is. A test should check that clbGrupos is enabled for Lista and Grupo_Cabeçalho, disabled for Grupo_footer and every other local, and that bind gives the same result as changing the local.